The event script for this stage makes its dialogue calls hard to read. The fuel-cell message and the two quiz questions, on wind cost and on the type of energy wind is, each wrap a plain string array in a chain of type casts before passing it to Dialogue. That noise hides the actual text and answer choices, which are the parts people edit. The calls should read as plain string arrays. What players see must not change: the same messages, the same choices, the same correct answers and the same speakers.

Right now three calls in jEvents6 build a `new string[] {...}` and cast it to `System.Array` and then to `UnityScript.Lang.Array`. Two go to `Dialogue.showQuestion` and one to `Dialogue.showMessage`. The casts add nothing to what the code means. They exist only to match a parameter type. I want to drop them so each call passes the string array literal directly. The same kind of redundant-cast cleanup is being done in other scripts too.

This only compiles if `Dialogue.showMessage` and `Dialogue.showQuestion` accept a `string[]` where these arrays go. That could be a parameter of that type, a suitable overload, or an implicit conversion the compiler will apply. I still need to check the Dialogue signatures before relying on this. If none of those holds, removing the cast is a build error, not a tidy-up. I could instead keep one cast, or build a `UnityScript.Lang.Array` explicitly. Either one still puts conversion clutter in the middle of the content, and avoiding that is the point. Checking other callers of these two methods is probably worthwhile so they all follow the same pattern.

Everything else in each call has to stay exactly as it is. That covers the message strings, the answer choices in their current order, the correct-answer indices (3 for "Free", 0 for kinetic energy), and the "drV" and "question" tags. The indices depend on choice order, so they are the riskiest part if anything gets reordered. The surrounding logic does not change: `killTruck()`, the `okPressed` and `answeredQuestion` checks, and `ll.next()`. A check should confirm the project builds. It should also confirm that each dialogue shows the same text and marks the same answer as correct as before.